Several designer-generated forms in the loyalty program carry misspelled or meaningless control names, such as "Nagordy" instead of "Nagrody", "Inforamcje", "frint" prefixes on controls whose fields are "frbit" or "frdec", and an arbitrary "lable66" label. This makes the designer code hard to search and read. In the contractor form with the rewards grid, the label captioned "Suma punktów:" should get a normal name that matches the other labels on the form. Its position, size, tab order and text must stay exactly as they are, so nothing visible to users changes.

In this designer file the label that shows the caption "Suma punktów:" next to lblSumaPunktow is declared as lable66. It is created in InitializeComponent, added to groupControl1, and given the location (365, 25), size (74, 13), TabIndex 4 and its text. Its Name string is also "lable66". The name looks like a typo of "label" with a random number. Next to it is labelControl3, which uses the designer's default labelControlN pattern. I am renaming it to labelControl2 so it fits that pattern. A more descriptive name would be an option, but labelControl3 keeps its default name, so consistency with it is the better choice here.

The rename must reach every place the name appears: the instantiation, the Controls.Add call, the section comment, each property assignment, the Name string and the private field declaration. Location, size, tab index and text stay unchanged. Before I commit to the name, I need to confirm that labelControl2 is not already declared anywhere else in this form's partial class, because a duplicate field would break the build. I also need to check whether the form's code-behind or its .resx refers to lable66. It probably doesn't, since the label only holds a static caption, but a search will settle it.

The same cleanup applies to other forms. There, grcNagordy/grvNagordy, mmpNagordy and mmiInforamcjeOProgramie get corrected, and Name strings like "frintOgraniczPo" are changed to match their fields. In that form the event handler names change as well, so the matching methods in the code-behind have to be renamed to frbitOgraniczPo_SelectedIndexChanged and frbitPrzeliczajPo_SelectedIndexChanged, or the build fails. For testing, it is enough that the solution compiles and that the form opens with the "Suma punktów:" label in the same spot. If something relies on Control.Name lookups, a check that the control is found under the new name would confirm that nothing still uses the old string.